The loop that strips already-viewed lessons out of the lessons combo box uses the throwaway names `Control` and `z`. They hide what each counter tracks and make the history filtering hard to follow. The names should say what they hold, with no change in behaviour.

The loop walks the history combo box from the last item back to the first. On each pass it sets HistoryComboBox.SelectedIndex and reads HistoryComboBox.Text. If LessonsComboBox contains that text, it looks up the matching position and removes that entry. Afterwards SaveComboBox writes the lessons list out. The loop counter is named `Control`, which can be confused with the Windows Forms Control type and the "\\Support\\Control\\" folder path. The index into the lessons list is named `z`. Neither name says what it holds.

I am only renaming them, to HistoryIndex and LessonIndex, because the logic itself is fine. I keep the checked decrement, the countdown order and the initial zero value as they are, so behaviour is identical. Both variables are local, so nothing else in the file should need updating. Any check that history entries are removed from the saved lessons list should still pass unchanged.